Dice rolls from game expressions often come out identical when several Rand calls run back to back. Separately, on machines set to a comma-decimal locale, numeric constants built from floats (for example 0.5) end up as text the expression parser misreads or rejects. A malformed expression can also make the constructor's first evaluation throw, instead of leaving the error to be reported when the value is read. Rand should give distinct draws in quick succession, float constants should parse the same on every locale, and bad expressions should not break construction.

Right now each Rand branch in NCalcFunctionExtension constructs a fresh System.Random. When no seed is given, that constructor can seed from the clock on some runtimes, so calls made close together can return the same number. That is the duplicate-roll problem. I'm putting in one static generator, m_random, that every branch shares. The branches stay as they are otherwise. With no arguments it calls Next(), with one it uses an exclusive upper bound, and with two it uses the range. I thought about one generator per expression, but two expressions rolling in the same frame would hit the same issue again, so a single static instance is the better choice.

The constant constructor and the explicit float operator both call val.ToString() with no culture. On a comma-decimal locale 0.5 turns into "0,5", and NCalc probably reads the comma as an argument separator or reports a syntax error. Passing CultureInfo.InvariantCulture fixes both places. The loader is being changed the same way so that float.Parse uses the invariant culture as well. Text written and text read then follow one convention.

In the parsed-expression constructor I call Evaluate() right away so parameters subscribe to their states at once. If the expression has syntax errors, that call throws inside the constructor. I'll check HasErrors() first and skip the early evaluation when it reports errors. Value is then left to surface the problem, as the new comment says Value logs it. The tradeoff is that a malformed expression subscribes to nothing, which seems fine. Tests should cover these points. Two Rand(1000000) evaluations made back to back should usually differ, with the check kept loose because a real repeat is possible. Under a de-DE culture, (GameExpression)0.5f should evaluate to 0.5. A syntactically broken expression string should construct without throwing.